On the upgrade screen, a second upgrade run without leaving the screen can go wrong if the player picks a different multiplier while the roll is still running. The result shown may then not match what lands in the inventory. The outcome should be decided when the upgrade starts. When the roll ends, the result panel should appear, and "Success!" should show exactly when the chosen target skin was actually awarded.

My guess is that `UpgradeScript` reads its mutable selection state, such as `upgrade_item` and the chosen multiplier, when the roll finishes rather than when `UpgradeButton` is pressed. A `UpgradeClick` during the wait then changes the target or the chance behind the running upgrade. `UpgradeInfo` and the inventory can then disagree. Worse, the first upgrade on the screen may leave flags or panel state that the second run inherits. I'll confirm this by reading the script. The fix I lean towards is to snapshot the target item and its odds when the upgrade starts, and use only that snapshot for the roll, the inventory change and the message. Multiplier clicks during a roll should then only affect the next upgrade, or be ignored. Simply disabling the buttons would hide the problem without fixing the state. Any per-run state also has to be reset so that a second upgrade behaves like a first one.

For the test I'll extend the existing shop upgrade test. It will run a full upgrade and confirm it, then stay on the same screen and pick a multiplier. It presses `RefreshButton` a bounded number of times while `upgrade_item` is still set. It then picks multiplier 3, records the chosen item, starts the upgrade, clicks multiplier 0 mid-roll, and waits. I'll assert that `UpgradePanel` is active and that "Success!" is shown exactly when the inventory holds a skin with the chosen name.